Searching for invoices by a single criterion in the search window pops up a stop message box, even though nothing actually stopped. A check that does not stop should only be recorded, and a message box should appear only for a real stop. Otherwise users get spurious dialogs, and the first real stop in a sequence may go unannounced.

The stop-recording method takes a hint (usually the check's number) and returns m_global as the new stop value. With m_kill it writes the entry to the error log at once. It then shows a message whenever p_ini_stop_meldung_anzeigen allows it and m_msg_box is set, provided no message has been shown yet or p_ini_error_meldungen_einzeln is on. m_global plays no part in that decision. So a check that returns false, and so does not stop, still opens a box when run in individuell mode. It also sets p_stop_meldung_bereits_angezeigt, which probably hides the message of a later real stop in the same sequence.

I'll add m_global as the first condition of the display check instead of changing every caller to pass m_msg_box false. One check in this method covers every caller. A non-stopping check is still recorded, and the m_kill log write runs before the display check, so it is unaffected. I'll also make the doc comment say that m_msg_box shows a stop. The search test should set p_ini_stop_meldung_anzeigen to individuell, run a one-criterion search, and assert that no frm_msgbox message appears and that p_stop stays false.